The Bluetooth alert device provider interface is declared in full in two places, and the two declarations disagree on the type of the service ids. The project should build with one consistent definition of the interface. The inherited-attribute marker and the member docs should both be kept.

Right now IBluetoothSafeZoneAlertDeviceProvider is declared as a plain interface in two files in the same namespace. That is a duplicate type. One copy exposes ServiceIds as IReadOnlyList<Guid> and the other as IEnumerable<Guid>. The second copy also carries [HasInheritedAttribute], with its own DeviceType, ServiceIds, Create and CreateAsync members. Deleting either file would lose either the attribute or this file's documentation. So I make both declarations partial. The attribute stays on the other file's part, and the members move out of that part so that this file is the only place that declares them. I settle on IEnumerable<Guid> for ServiceIds because it asks the least of implementers.

After the change I need to check every implementer. A property typed IReadOnlyList<Guid> does not implicitly implement an IEnumerable<Guid> member, so those implementations have to change their declared type. Callers that index ServiceIds or read its Count probably need a materialising call. This file's part must also still declare Create and CreateAsync, keeping the not-null contract on settings, because the other part no longer declares them. A test should confirm that each provider still reports its expected service ids and that the discoverer's lookup by DeviceType still resolves.